Titles without a cover show a default image with their title written on it, but that text has no margins that follow the cover's size, so it can run to the image's edges. The text should sit inset from the edges by an amount proportional to the cover, whatever the view's cover size is.

MovieCollection exposes the view's state to the pages, but nothing gives the markup a margin for the title drawn on the default image. I want a read-only property that takes the cover size and returns an Inset of a tenth of the width on the left and right and a tenth of the height on the top and bottom, using integer division. Every cover in a view shares one size, so I compute it once, keep it in insDefaultImageTextMargins, and use Inset.Zero to mean "not yet computed". The field probably needs declaring, and whatever handles a view change has to reset it to Inset.Zero, or the margins stay stale. That reset still needs a look.

One consequence: within a view, later calls ignore the size they pass and return the cached value. A cover under 10 pixels gives zero margins and is simply recomputed on each call, which is harmless. A test should check that 200×300 gives 20, 30, 20, 30, that a second call with a different size returns the cached value, and that a view change recomputes it.